When the server refuses a lap, the app's session list still shows that lap with the green "already on the web" check, the same as a lap that really uploaded. The uploader treats a refused lap as finished and does not retry it, so the user is never told the lap is missing from the site. Refused laps should carry their own mark in the lap list, with a message that the web rejected the lap. That way users can tell a real upload from a lap that will never arrive.

Right now SessionSummary.Build takes a single set, doneLapIds, and gives each lap one of three marks. A lap is NotLinked when the app is unlinked, Done when its id is in the set, and Pending otherwise. That set comes from UploadStateStore.GetDoneLaps, which runs "SELECT lap_id FROM cloud_laps" with no filter. Every row the uploader has written counts, and that includes laps it gave up on, where rejected_reason is set. So a refused lap looks exactly like an uploaded one. The cause is that the query ignores rejected_reason. The summary has no way to tell the two cases apart.

I could have GetDoneLaps return rows or a dictionary holding the reason. But the summary only needs membership, so the smallest change is an optional rejectedOnly flag that adds "WHERE rejected_reason IS NOT NULL". The default call keeps today's meaning: laps the uploader is done with, uploaded or refused. Build then takes a second set, rejectedLapIds, and checks it before the done set. The order matters because every rejected lap is also in the done set. Unlinked still wins over both. The enum needs a new terminal value, Rejected, and CaptureHost has to pass the second set. MainPage needs an icon and a message for the new mark. Any loop that waits until every lap is Done would now spin forever on a refused lap, so it should instead wait until no lap is Pending.

Tests should pin down that a refused lap reports Rejected and not Done, and that the other laps in the same session still report Done. The existing cloud test, where lap 1 is refused, should expect the marks Done and then Rejected, in the order the summary lists the laps.